The controls that show per-frame details refer to the demodulation type enum under several different sets of member names. This control uses one set, the result holders use another, and the package info display uses a third. The controls need to agree on one naming so they build against the single shared enum definition. This control should still behave exactly as before: 802.11b frames show the DSSS details, legacy OFDM frames show the OFDM details, and an unknown frame type shows neither. That matters because mismatched names stop the meter UI from building at all.

This control keeps a `m_frameType` field that starts at `WT_DEMOD_ENUM.UN_KNOW`. It switches on that type in two places. One refreshes the values in `m_desItemList`. For the 11b case that means data rate with "Mbps", data length from `DsssInfo.DataLengthFor11b` with "us", PSDU byte count, SFD and header results. For the OFDM case it means data rate, `OfdmInfo.SymbolCount`, and so on. The other switch rewrites the row headers, for example "Number of Symbols : " against "Data Length : " and "Coding Rate : " against "Preamble : ". The case labels `Short_802_11b` and `ofdm` and the default `UN_KNOW` belong to one naming of the enum. Neighbouring files use `_11AG`, `WT_Demod_11B`, `INVALID_BB_STATUS`, `WT_UNKNOWN_SIG` and `WT_DEMOD_DSSS`. Those files are moving to the `WT_DEMOD_*` names, so this file's labels would no longer resolve.

The fix is to rename the members I use here: `Short_802_11b` becomes `WT_DEMOD_11B`, `ofdm` becomes `WT_DEMOD_11AG`, and `UN_KNOW` becomes `WT_DEMOD_UNKNOW`. I could instead add alias members to the enum so the old names keep compiling. I reject that. Aliases would leave five spellings for the same meaning. In C#, two aliases with the same value can't both appear as case labels in one switch, so aliases would invite confusing compile errors later. One canonical spelling across every control is cleaner.

I need to keep the meaning intact. The 11b label must cover every frame type this control treated as DSSS, and the 11AG label must be the legacy a/g OFDM type. Despite its name, the old `Short_802_11b` label applied to the 11b display as a whole. The unknown default must still match neither case, so until a real type arrives, the values and headers stay as they were. The code has no handling for other types such as the 11n variants, and this change adds none. I still need to check that no other references in the project use the old member names.

A test should set each frame type and check the result. An 11b frame should produce the "Data Length : " header and a value ending in "us". An 11AG frame should produce "Number of Symbols : " and the symbol count. The unknown type should leave both headers and values unchanged.